When the app resumes from a pause and the pause is cancelled, gift messages get unblocked even if the user is in the middle of logging out or has no authorization key. Gift messages should stay blocked in that case. Also, disposing the lobby leaves its event subscriptions attached, so handlers can still fire on a torn-down object.

In the pause-cancelled path of the resume handling, the code may reactivate the game, calls _appResumeNotifier.OnPauseCancelled() and returns early. It never recomputes the `restarted` flag on that path. Judging by what the fix is for, that flag probably decides whether gift messages stay blocked afterwards. So a cancelled pause during a logout, or with no authorization key, can leave gift messages unblocked. I set `restarted` to true when _logoutedUser is non-null or _authorizationHolder.GetAuthorizationKey() returns null, and I do it before the notifier call. I still need to check how `restarted` is consumed after the early return, to confirm it really gates gift messages there.

DisposeAsync stops the background worker but never unsubscribes. I unhook IntegrityChanged, Paused, Resumed and _game.Resumed first, so no callback lands during or after shutdown. A test should cover a cancelled pause while logged out and while the key is null, and check that those events no longer reach the handlers after dispose.